Two pieces of rules behaviour have no tests. If an ability's state machine is run after it has already reached its completed state, it should stop there: return no further actions, keep its state as it is, and not resume execution again. A stored looting choice that is deserialized should come back with the same value it was saved with. Both matter for resuming matches from saved state, where a finished ability or a saved looting decision could otherwise be replayed or lost without anyone noticing. Regression tests should pin both behaviours down.

The existing tests in RulesTests cover ability selection on a unit, but nothing exercises TuberAbilityStateMachine.RunStateMachine or LootingChoiceAction.Deserialize. Both are IL2CPP-backed types, so a test cannot just new them up the usual way. It has to allocate the native object with IL2CPP.il2cpp_object_new using Il2CppClassPointerStore for the class pointer, then pass that pointer to the managed wrapper's constructor. That needs using directives for Il2CppInterop.Runtime, Soldedex.context for Context, and the tuber.canis abilities and actions namespaces, including the LordOfTheHundredsActions one where the looting action lives.

For the state machine I want a small subclass whose behaviour I control. IsComplete returns true when CurrentState equals int.MaxValue - 1, which is probably the value of CompletedExecutionState; I set the state data to that constant. ResumeExecution counts its calls and returns 5, so a wrongful resume would both bump the counter and move the state off the completed value. BeginExecution yields nothing. The test sets an actingEntity in case RunStateMachine reads it, passes null for match and context, and asserts three things: the result is null, the state is still int.MaxValue - 1, and resumes is zero. A subclass is a better choice than a real ability. A real ability would drag in match setup, and it could not tell "never resumed" apart from "resumed and ended up in the same place".

For the looting choice I build a SerializedLootingChoiceAction with lootingChoice set to true and check that Deserialize, called with a null match, gives back an action whose LootingChoice is true. I pick true because a field left at its default would read as false, so this test fails if the stored value is dropped. Whether Deserialize tolerates a null first argument still needs a look.